The container round-trip test's "wrong key" check opens the container with a key made from the string "wrong" by the test helper. That may not be a well-formed key, so the test might not be checking a genuinely different key. It should use a properly formed but different key.

Right now the test writes a container, reads "a.txt" back as "alpha", closes the reader, and then expects ProjectFactory.OpenContainer to throw ContainerCorruptedException when given a FixedKey built from Key("wrong"). I'm not sure what Key does with an arbitrary short string. If it derives something of the wrong shape, the assertion could pass for a reason other than the one it names. It would then be exercising a malformed key rather than a valid key that simply doesn't match, so I want the mismatched key to be a real one.

The cleanest source is the same machinery production uses: new SectorEncryptionProvider().GenerateKey(SectorEncryptionAlgorithm.Rijndael) gives a correctly formed key that differs from the one the container was written with. I prefer this over tweaking the string passed to Key, since it doesn't depend on that helper's handling of odd input. A random key matching the real one is vanishingly unlikely, so the test stays deterministic in practice. The test should still pin down that a valid but different key yields ContainerCorruptedException, not some other error.